Some locals in the editor, HUD and program startup code have names that say nothing about what they hold: path0 in the talent tree path form, count0 in the HUD stack label code, and connect2 for the world-opening callback in Program. path0 is especially confusing because it sits right next to a string called path. These names should be replaced with ones that describe their contents, so the code reads clearly and the talent path cannot be mixed up with the content path. Behaviour must not change.

In the talent tree form, the method works with two things: path, a string used as the content path and as the key in Fields, Ruled and Content.EditTalentTree, and path0, the TalentPathDto at _formPathIndex. The only difference between the names is a trailing digit, so it is easy to read or write one in place of the other. path0 feeds the "what" label, the Fields call, the move-left, move-right and remove edit descriptions, and the "Remove path" button text. I'll name it talentPath. That matches its type and keeps it clearly separate from the string path. I'll leave path itself alone because it is used throughout the method and is probably a parameter that other code depends on.

Two other files have the same kind of name. In the HUD code, count0 holds the fitted first word, or the whole name when there are no words, and sits next to the real count, so firstWord fits. In Program, connect2 is the callback that gets passed as openWorld: to RenvevikGame, so I'll give the local the same name, openWorld. Each of these is a local that stays inside one method. That means every use can be renamed in the same edit and nothing outside those methods needs a look.

There are a few things to keep exactly as they are. The interpolated strings must produce the same text, so the button labels, which probably double as ImGui IDs, do not change. The _formPathIndex clamping and the increment and decrement must stay the same, and so must the early return after removal. In Program, the lambda assigned to the new name must still be the one handed to the game. No new test is needed. The existing editor and HUD tests should still pass, and if any of them check the "Remove path" label or an edit description, those checks should be unaffected.